When the test host describes a dialog, a combo box is listed only by its items' text. Some combo boxes are owner-drawn, and their drawing code colours certain items: for example, an entry shown in red because it is invalid or unavailable. Today a test cannot see that colour, so it cannot check that the dialog marks the right entries. The description should report, for owner-drawn combo boxes, the colour each item's text is actually drawn in. It should do this only when that colour is something other than black, so that ordinary listings stay unchanged.

The control description lists a ComboBox as " items=[a|b|c] selected=n", building each entry with combo.GetItemText. That gives the item's string and nothing about how it looks. For a combo box whose DrawMode is not Normal, the look comes from the form's own DrawItem handling, and that is where a colour is chosen. The colour is never stored on the item, so the only place it can be learned is from what the drawing actually produces.

I will render each item myself rather than try to reach into the handler's logic. I make a white bitmap of the combo's width by its ItemHeight, with small minimums so a zero-sized control still works. I call the protected OnDrawItem through reflection with a DrawItemEventArgs carrying DrawItemState.None, fore colour black and back colour white, so the owner's handler runs as usual. Text antialiasing blends the ink into the white ground. Because of that, the pixel farthest from white is the nearest thing to the true text colour, so I scan for it. Raw RGB would be unreadable in a test, so I name it by the nearest KnownColor. System colours and Transparent are excluded, because they would alias real colours with names like ControlText. I return " (Name)" appended to the item text, or an empty string when nothing was drawn (ink stays white) or the nearest name is Black. That keeps existing expectations for plain lists intact.

Edge cases include a handler that draws nothing for an index, which leaves white and gives no suffix. Normal-mode combos skip the work entirely. A handler that paints its own background with e.BackColor would still be white here, since I pass white. A handler that ignores the passed colours and fills the ground itself would make the farthest pixel a background colour. That is acceptable for what tests need, but worth remembering. The lookup of OnDrawItem needs BindingFlags, so System.Reflection has to be imported in this file if it is not already.

A test should open a dialog with an owner-drawn combo whose handler colours an item. It should assert that the dialog listing shows that item followed by its colour name, for example " (Red)", while black items appear exactly as before. It should also check that a normal combo's listing, like the "cbRotation ComboBox" line the cover/grate test matches, is unaffected.